A saved inventory check appears in its list, but the status it carries does not match any status its report (050613) offers, which is Complete. So the saved check cannot be reported on by status. The saved check should carry the Complete status, and a test should guard this.

The inventory check test saves an opening stock entry and then a stock check. It searches the check list and asserts the save messages, that exactly one row is listed, and that the detail holds a counted quantity of 22. It never looks at the row's status. The check's approval step is hidden, so a saved check is effectively approved. The status it should carry is the one the list and report 050613 offer, Complete. In the shared InvoiceStatus constants, StatusEnabled is being renumbered to 26 (Complete) for this reason. STORED is being moved to 118 for the warehouse exchange in the same way.

In this test I'll read the Status cell of the first row of dgvCheck before the form closes and assert that it equals Constant.InvoiceStatus.Complete. I compare through Convert.ToInt32 because the cell value's type probably isn't int. I want to name Complete rather than a bare 26 so the test states the intent. The one-row assertion runs only after Rows[0] is read, so it does not ensure Rows[0] exists.